Removing a model preview from ModelPreviewManager destroys its character and camera but leaves its render texture allocated. The same happens when all previews are cleared. Repeatedly opening and closing previews therefore leaks GPU memory. Every render texture a preview owns should be released when that preview goes away.

Right now, removing a single preview by tag makes CharacterManager destroy the ModelCharacter. It then destroys the camera's gameObject and drops the entry from modelPreviweDict. The clear-all path loops over each preview and does the same character and camera cleanup before calling Clear. Neither path touches GetRenderTexture. A render texture is an asset, not a component on the camera object, so destroying the camera's GameObject probably doesn't free it. Each preview therefore probably leaves an orphaned texture behind.

The fix is to call GameObject.Destroy on GetRenderTexture right after the camera in both places. In the single-tag path it has to happen before the Remove call, while the dictionary entry still exists. I'll check how the texture is created, since a shared or null texture would make this wrong. A test should create a preview, remove it, and confirm the texture is destroyed. Then do the same through the clear-all path.